The game's title "Space Cats Pop" is typed out by hand in each sharing and invitation call: photo sharing, the Facebook share fallback and the Google app invite. Renaming or rebranding means hunting down every copy. The title should come from one shared place so that all these dialogs stay consistent.

In PhotoUI, the share path calls UM_ShareUtility.ShareMedia in two branches. The image is attached only when canSharePhoto is set, HasExtPermission returns true and prevTex is not null. Otherwise the text is shared alone. Both branches pass the literal "Space Cats Pop" as the title. AddFbFriendButton repeats the same literal in its ShareMedia fallback and in the GP_AppInviteBuilder constructor. Because of this duplication, one spelling could drift from the others without anyone noticing.

Communicator already provides GetSharingText, so it is the natural owner of a game-name constant. I'll add GAME_NAME there and point all four call sites at it. I'd rather use a compile-time constant than a localized or remote string here, because it changes nothing at runtime: the shared title is exactly the same as before. A test, or a quick check, should confirm that both ShareMedia branches and the invite builder still receive "Space Cats Pop". I should also grep the project for any remaining copies of the literal.